The friend selection page builds each friend cell by hand. It sets the displayer's selection callback field directly, assigns its teammate data field, and then separately asks it to load skill items. Page and displayer are tied to the displayer's internal fields, and every caller has to remember the right setup order. The displayer's API is being reworked. The page should wire each cell through that API so the data and its skills are always loaded together.

In both cell-building loops, one for each branch of the friend list, the page does the same steps. It instantiates the displayer and sets `FDscript.onSelected = teamateSelected`. If the cell is a `FriendSelectionTwoPetsDisplayer`, it fills `serialPets`. Then it writes `FDscript.teamateData = item` and calls `FDscript.LoadSkillItems()` before setting the display mode and adding the cell to `fdListTable`. The weak point is the data assignment plus `LoadSkillItems` pair. It is two calls that must always happen in sequence, and it reaches into a public field. The displayer is changing so that a single `importTeamateData(item)` call takes the data, probably loading the skill items as part of it. The click callback is now exposed as `_FDClicked` instead of `onSelected`.

I'll replace both call pairs with `importTeamateData(item)` and point the callback assignment at `_FDClicked`. The call stays after the serial-pet setup and before `SetDisplayMode`. That keeps the same order as today, in case the displayer's data import touches `serialPets`. Both branches must change in the same way, or one path will stop compiling. Any other callers of the old field names also need a look. A test should check two things for each branch. Each cell should show its skills after construction, and clicking a cell should still reach `teamateSelected` with the right friend.